The local cache needs a test showing that when a value factory throws, the failure is not stored. The next lookup for the same key should run its factory again and return the new value. A failed computation must not poison the key for later callers.

The test file already checks that the cache created by CacheFactory.GetCacheManager with a LocalCacheConfiguration returns null for a missing key. It also checks that CleanAllCache drops every entry. Nothing covers the path where the factory passed to Get(key, factory) throws. If the cache keeps something for that key, such as a lazy wrapper that caches its exception or a placeholder entry, every later Get on the key would keep failing, or return a stale result, until the entry expires. Whether the cache actually does this still needs a look at its implementation.

I want a test that pins the contract. It uses a fresh Guid key so it cannot collide with other tests. The first Get with a factory that throws InvalidOperationException should pass that exception to the caller. A second Get on the same key with a factory returning "v1" should then return "v1". If the implementation does hold on to the failure, it has to change so that a failed entry is evicted or never stored.